Every Ebx value type writes the FNV offset basis and prime out by hand in its GetHashCode. The spellings vary: 0x811C9DC5 with 16777619, 0x01000193 or 0x1000193. That makes the code hard to read and easy to get wrong. Each type should take these values from one shared place, and every hash result should stay the same.

GetHashCode here, for the type with BlendAsset, BlendTime, BlendType, DofWeightCurves, OverriddenBlendAssetBlendTime and EvaluateTagsDuringBlend, starts from unchecked((int)0x811C9DC5). For each field in declaration order it multiplies by 16777619 and xors in that field's hash. The other value types do the same mix, but the constants are spelled differently and the code is laid out in different ways: statement chains, single-expression chains, and some inside unchecked blocks. Nothing is wrong with how any of them behave. The problem is only the duplication. A typo in one copy would quietly weaken that type's hash, and a reader cannot tell at a glance that all the copies are the same.

I'll refer to a shared FNV1Hash with Init and Prime everywhere and keep each method's structure as it is. I am not moving to one helper that takes the fields, because that would change the order of evaluation and make this a larger edit. Init must be an int equal to (int)0x811C9DC5, so the code that runs unchecked keeps its wrapping overflow. The comment here says the project does not check arithmetic, and I still need to confirm that against the build settings. A test should pin a few known GetHashCode values from before the refactor and check they come out the same afterwards.